In StickmanCollisionController's collision damage calculation, two local names mislead readers. "shapness" is a misspelling of sharpness, and "maxSpeed" actually holds a mass-ratio factor, not a speed. Rename both so the damage formula reads truthfully, with no change to how damage is computed.

In OnCollisionEnter2D, the code reads the sharpness from a ColliderShapness component on the other object and uses 1 when that component is absent. It stores this in "shapness". It then takes the two attached rigidbody masses, each defaulting to 1, and derives a ratio. That ratio is 2 - mass2/mass1 when mass2 is less than mass1, otherwise mass1/mass2. The ratio is stored as "maxSpeed" and multiplied by the collision velocity magnitude and the sharpness. The ratio has nothing to do with speed, so the name invites wrong edits. I'll rename it massFactor and fix the spelling to sharpness.

These are purely local names, so nothing outside this method needs to follow. The ColliderShapness type and its field keep their names, because renaming the component could break serialized references. The formula, the defaults, and the minimumDamage early return all stay exactly as they are. A test only needs to confirm that damage values are unchanged for given masses, velocity and sharpness.